The setting that disables the "New" button on related lists only understands entries shaped as parent:recordTypes:object. Entries that begin with a server code, as in server:parent:recordTypes:object, are misread: the server code is taken as the parent and every later part shifts by one. These prefixed entries should be read correctly, and existing three-part entries should keep working.

Right now each entry is split on ':'. Anything with fewer than three parts is skipped. Otherwise setting[0] becomes ParentSObject, setting[1] is split on '|' into RecordTypeNames, and setting[2] becomes SObject, with any further parts ignored. For a four-part entry that means the server code lands in ParentSObject, the parent name is treated as record types, and the record types end up as the object. No DisableRLNew entry built this way can match anything.

The smallest fix is to detect a leading server code by length. I compute an offset of 1 when there are four or more parts and 0 otherwise, then add it to all three indexes. The threshold stays at three parts, so old entries behave exactly as before, and parts past the fourth are still ignored. I leave open whether the server code should filter entries against the current server. For now it is only skipped, and I am noting that rather than guessing.

I also update the comment to describe the four-part form. Tests should cover that "a:b|c:d" still gives parent "a", object "d", and record types "b" and "c". They should show that "s:a:b|c:d" gives the same result. And they should confirm that two-part entries are still dropped.